The child-relation attributes in the WasteWater API declare their relation kind inconsistently. Depending on the class, a one-to-many parent/child relation is tagged FeatureToFeatureItem, Association, Auto or E1_NMR. In this file, the ImportedFeatures and Measurings collections use FeatureToFeatureItem. Anything that reflects over these attributes gets a muddled picture of the model. Every feature-to-child-collection relation in the module should declare the same, accurate one-to-many kind.

In this class, ImportedFeatures and Measurings carry a ChildRelation attribute. It links the child class, by FEATURE_CLASS_NAME, through FeatureItem.ATTRIBUTE_FID on both sides. Both are marked RelationType.FeatureToFeatureItem. The XML docs name the backing columns WW_IMPORTED_FEATURE.FID_FEATURE and WW_MEASURING.FID_MEASURING_STATION, so each really is one parent row owning many child rows. "FeatureToFeatureItem" describes the kinds of the two ends, not the cardinality. Sibling classes mark the same shape of relation as Association, Auto or E1_NMR. Readers of the attributes therefore cannot treat them uniformly.

I am setting both here to RelationType.OneToMany. It says what the relation is, and it is what the other WasteWater API classes are being moved to. I am not keeping the per-class variants, because that is the inconsistency I want gone. The class name, key arguments and getter bodies stay as they are; only the enum value changes. Other files need the same sweep. They also need to switch from Feature.ATTRIBUTE_FID to FeatureItem.ATTRIBUTE_FID, fix the FIELD_FID and ATTRIBUTE_FID_FEATURE references, and drop unused usings. I still need to check whether the older enum values remain referenced anywhere. A test should reflect over every FeatureItemCollection property in the module and assert that its ChildRelation type is OneToMany.